Some local variables in this page's code-behind have cryptic names. The ad control is called a1 and the app bar button in the click handler is called bnt. The same thing shows up on another page. These names slow down anyone reading or maintaining the handlers. I want them renamed to descriptive names that say what each variable holds. Behaviour must not change.

The ad setup block creates an ElviRix.Advertising.AdControl named a1. It sets properties like IsBackgroundTransparent and IsCloseIconEnabled, places the control in row 2 of LayoutRoot with Grid.SetRow, and adds it to the children. In ApplicationBarIconButton_Click, sender is cast with "as" to a variable named bnt. Its Text is then compared with AppResource.BarReflash and AppResource.BarIdSearch to decide between refreshing tags and opening the ID search popup. Neither name tells a reader anything, and bnt reads like a typo. I'll rename them to adControl and button. The same cleanup goes on the other page, where the register menu item goRe becomes registerItem.

This is a pure rename of locals. Each one is scoped to its block or method, so every use in that scope has to follow, and nothing outside is affected. I'm keeping the existing "as" cast and the null-unsafe access to Text as they are. Changing those would turn a cosmetic change into a behavioural one. There is no new behaviour to test. A successful build is enough, plus a quick manual check that the ad still appears at the bottom and that both app bar buttons still route correctly.